The camp choice tests send script commands that may not be able to run. The session helper quietly returns the "cannot run: " text, so a step that never happened still lets the test pass. Once the shared Run helper fails a test on any command that cannot run, these tests must issue only valid steps. The login step should end at login itself, and a reward popup should be dismissed the way a player would, only where one appears.

Right now Login in this file always ends with "call MissionAwardUI.fanhui" and two frames. That only works if the award panel is up, and it is probably not up for every account after login. The "nox" test also checks that "show Universe(Clone)" does not contain "StellarServlet" before the camp is chosen. That check likely passes only because the object does not exist yet, so the output is a "cannot run" message rather than a real view. Once Session.Run asserts that output does not start with "cannot run: ", both steps would break the test, and both were only passing because the failure went unnoticed.

I am trimming Login to the login itself plus thirty frames. The pre-choice Universe check goes away; it would need a Universe object to exist before the choice, and I can't count on that. The "ozzy" test, which I expect to show the award popup after login, closes it by clicking "MissionAwardUI(Clone)/quedingButton2" before pressing the starwar button. That tests the real button wiring rather than calling a handler directly, and matches how the wiring tests dismiss the popup for "luna". The assertions that matter stay as they are: the awardZhixu icon shows up, StellarServlet appears after chooseZhixu, and the camp labels CAMP_ORDER and CAMP_HONOR are stored. Every script step now has to actually run for these tests to pass.